User passwords are kept as readable text in potrebiteli.parola. Anyone who can read the table sees every password. Store only a salted hash of each password. Adding a user, changing a password and logging in must keep working with the stored value.

Today three places treat parola as plain text. The login form compares the fetched string directly with textBox1.Text. The change-password tab counts rows where parola equals the old password in SQL, then writes the new text in. Adding a user inserts Quote(textPass1.Text). Since every path compares raw strings, I put the encoding in one place next to UserName and UserPK in GlobalVars.potrebiteli. One helper turns a password into a stored value. The other checks a password against a stored value.

I use PBKDF2 with SHA256 and a 16-byte random salt. The salt and a 16-byte hash are each base64, 24 characters apiece, so the stored value is 48 characters. Because the salt is random, the change-password check can no longer live in a WHERE clause. It has to fetch parola by user and verify in code. A null or wrong-length value simply fails. Base64 has no quote characters, so the hash needs no Quote. Several things still need a look: whether the column is wide enough, how existing plain rows and the seeded admin are handled, and whether the fresh test database holds a hashed admin. A test should cover three things. After changing admin's password, or adding a user, the stored parola must not contain the plain password. Logging in with the new password must then open NashaFirmaInfoForm without messages.